In the main chat, two things are broken. When a muted player sends a line, the server refuses it, but the player gets no explanation and the line just doesn't go through. Instead, a tip should say when the mute ends. Also, opening the chat's mail tab shows an empty mail page, even when the player has mail. The tab should fetch the mail list and show an icon per mail.

Today ChatUIMain listens for "chat_open", "chat_close", "chat_change" and "player_base_sns_info", and nothing else. A refused line's "chat_silence" event, which probably carries the mute's end as a DateTime, has no listener. I'll subscribe to it beside the others and show a normal tooltip. Its text is language tip 71 for MainUI.LanguageType, formatted with year, month, day, hour and minute. The test expects something like "Muted until 2030-3-", so the tip's format string should still get a look. I cast objParams straight to DateTime, which assumes whoever dispatches "chat_silence" always sends one.

On the mail tab, the isMail branch only calls _mailUI.OpenWindow(), and nothing asks the server for the list. I'll send proto 663 (Proto_MSG_MAIL_GET_LIST), which needs the AutoProtoClass using. I won't build the page from cached data in the UI, because the 664 reply handler in MailProtoHandler is where the list is stored. I'll have that handler dispatch "mail_change" so the page fills from it. The read handler should also raise "mail_detial_change". ChatMailUI must tolerate a mail whose others is null. Tests should cover the muted tip's text and a mail grid with one icon per mail and the empty marker hidden.